The PAC cache manager is currently rooted directly in the project location, so cache files mix in with the project's own contents. The cache should live in a dedicated subfolder under the project location instead. This keeps it separate and easy to find or clean up.

Right now, when I build the ICacheModelManager from the cache metadata, I pass cacheMetadata.ProjectLocation straight into PACHelper.GetCacheModelManager, along with the model GUID and the cache locations. Whatever that manager creates ends up at the top level of the project folder. The fix is small. I join a fixed "PacCache" folder name onto the project location with Path.Combine before handing it over, which keeps the cache in a known subfolder. I could move the subfolder logic into GetCacheModelManager itself. That would affect every caller, though, and I would still need to check what else calls it. Doing it at this call site keeps the change local.

Several things still need a look. Does GetCacheModelManager create the directory if it is missing? Do the stored CacheLocations or the cleanup check that follows still point at the old root? Existing caches at the old path will probably no longer be found and will simply be rebuilt. A test should assert that the manager's root is the project location plus "PacCache".